The game-side classes still carry the old "Miderel" prefix: the player model, the player data manager, the app class holding the daily bonus cache, the analytics helper and the store manager. The project is being rebranded to "Hugo", and these types are being renamed to match. Every caller that casts the shared PlayerDataManager instance, reads the player model, or reaches for the daily bonus cache or analytics needs to use the new names, or the project won't build. The task manager also compares quest types against an enum member whose name has changed and must follow that rename. Behaviour should be unchanged.

TaskManager is one of the heaviest users of the player data layer. Almost every entry point, including HandleFTUE, OnStartGame, AddSequences, PlayNextTask, OnSequenceComplete and ShowQuestComplete, does the same thing first. It takes BaseManager<PlayerDataManager>.Instance, casts it with "as" to MiderelPlayerDataManager, and calls GetPlayerModel to get a MiderelPlayerModel. Initialize also takes a MiderelPlayerModel parameter. On top of that, the method that refreshes the meta UI reads MiderelApp.dailyBonusRewardCache, and OnSequenceComplete calls MiderelAnalyticsHelper.LogTaskEnd once both pending sequence queues are empty.

The need is the rebrand. The game-specific subclasses and helpers are becoming HugoPlayerDataManager, HugoPlayerModel, HugoApp and HugoAnalyticsHelper. Once they are renamed, every reference here fails to compile. This is a type-name change, not a design change, so I keep each cast, each null check on the daily bonus cache and each control-flow branch exactly as it is. I only swap the identifiers. One could argue for ending the repeated "as" casts with a typed accessor or a cached field, the way MetaUIDialog keeps a _playerDataManager field. Doing that in the same pass would mix a refactor into a mechanical rename and make the change harder to review. I leave that shape alone.

There is one non-prefix change. ShowQuestComplete checks quest.Type == QuestModel.QuestType.Normal before showing "QuestCompleteDialog". The enum member is probably renamed to Quest alongside the rebrand, so the comparison must follow. I need to confirm that Quest is the same underlying value that Normal had, meaning a rename and not a reordering. Otherwise serialized quest data could map to a different member, and the completion dialog would quietly stop appearing or appear for the wrong quests. The other branches of that check should still line up with the other members of the enum.

The "as" casts are the main edge case. If any manager registered as PlayerDataManager were still the old type, the cast would yield null and the next GetPlayerModel call would throw. So the renamed manager class has to be the one actually instantiated. That is probably set up in a prefab or a bootstrap, which needs a look. Unity serialized references to MonoBehaviour scripts follow the script GUID, not the class name. Still, the file name has to match the new class name, or Unity will lose the component binding.

The same rename has to land everywhere these types are used. MetaUIDialog needs its _playerDataManager field, the HugoApp.dailyBonusRewardCache reads and the store manager calls updated. GlobalGameDataManager needs its casts and the LogLevelStart call updated, and the session start code needs its offline model check and LogInstallEvent call updated. A project-wide search for the old prefix should come back empty before I consider this done. Analytics event strings such as "01000_intro_sequence_finish" are plain string literals, so the rename doesn't touch them. Renaming them would break funnel continuity.

The first check is a clean compile. Beyond that, a play-mode test should confirm a few things. A fresh player goes through HandleFTUE and FTUEComplete and lands on the first playable board. Completing a sequence with empty pending queues still logs the task end. The daily bonus flag still reflects the cache. Completing a quest of the renamed type still opens QuestCompleteDialog with the quest and zone id.